The results screen after a dig shows its four score lines without proper captions, and the recipes tab shows no proper title above its list. Each score line should be captioned for what it counts: Treasures, Items, Enemies, Near misses. The recipes list should be titled "Recipes" for a category and "Special recipes" when the special ones are shown. Without captions, players cannot tell the numbers or lists apart.

The stats setup fills st.statLines with the screen's distance, items, drilled and nearMiss objects, in the order the results animation counts them up, but it never names them. The line's caption probably comes from its object's name looked up as a language key, so at the moment it shows nothing useful. I give each line a name that is a key for what it counts: TREASURES, ITEMS, ENEMIES and NEAR_MISSES, in the same order as the array. The four names and the four lines have to stay aligned, because the loop walks the keys by index. The language table needs rows for these keys; the key-coverage test probably still needs a look to confirm it finds them.

The crafting filter gets a titleText pair, Recipes and Special_recipes, written as keys rather than display text, so the title label translates them. The no-recipe label also has to sit in its holder, which is set up elsewhere. The tests should check that the four captions read in order, that the recipes tab is titled Special recipes and shows the empty message at first, and that tapping Clothes shows Recipes and hides that message.